The version-check screen calls the server for the current app version and does nothing if that call fails. If the server is unreachable or returns an error status, the page can crash or show a meaningless version. This check should fail gracefully: the user sees an error message explaining what went wrong, and the app keeps running. The same robustness is wanted on the other pages that call the API.

Today the page's async handler creates an HttpClient without disposing it and sets BaseAddress from appInfo.api. It GETs /api/userAutentication/currentversion and deserializes the body as a JSON string without checking the status code. Then it compares that value to VersionTracking.CurrentVersion. Several things can throw here: the network call, a malformed base URI, or deserialization of an error body. Because the method is async and awaited from UI code, an unhandled exception can take the app down. A non-success response that happens to parse would also be shown as "New Version: …" and would wrongly reveal the download link.

I'll wrap the whole fetch-and-compare in a try/catch. I'll put the client in a using block so it is disposed, and call EnsureSuccessStatusCode before reading the body, so HTTP errors go to the catch instead of being treated as a version string. The catch shows DisplayAlert with the exception message. This matches how the other version and log pages are being handled, so the behaviour stays consistent. I keep the comparison logic as it is: exact string comparison, where any difference shows lblNewVersion, and otherwise the "App is UpToDate." text.

When the check fails, lblCurrentVersion keeps the text set earlier, and the visibility of the labels is left untouched. A test should cover three cases: an unreachable server produces an alert and no crash; a 500 response produces an alert and does not set "New Version"; and an equal version still shows "App is UpToDate."